When a student record is pushed to an SL-100 device, the device cannot read it. The `data` string that carries the student's code and birth date is not valid JSON, so the device never gets the student. The record must parse, with `Num` and `BirthDate` (formatted yyyy-MM-dd) coming through exactly as sent, so SL-100 testing can identify the student.

For the SL-100, the send path builds a `new_subject` message whose `data` field is a hand-concatenated JSON string: `{"Items":[{"Num":"…","BirthDate":"…"}}]}`. There is one closing brace too many before the closing bracket of the array, so anything that parses `data` rejects it. The outer message is still fine because `JsonHelper.Serialize` produces it. The fix is to drop the stray brace so the string ends with `"}]}`. Switching to a serialized object for the inner payload would be more robust, but the device probably expects this exact shape, so I am keeping the string form and making the smallest correction.

The test should drive `ManyLinksSend(1, code, birthDate)` through a mocked BLE SL-100 and capture the console write log. It then takes the first `[BLE] write SL-100` line, decodes its hex payload, parses the outer JSON and then the inner `data`, and asserts that `Items[0]` has `Num` "2026110001" and `BirthDate` "2015-03-07". Asserting on the parsed result rather than the raw string checks both that the JSON is valid and that the date is formatted zero-padded.